DropObject currently builds its DROP statement with the object name unquoted. Any name containing a space, a reserved word or another special character fails to drop, or drops the wrong thing. For example, a MySQL table named "old notes" cannot be removed through the API. Names like these should drop correctly on every provider.

Right now DropObject formats "DROP {0} {1}" from the enum member name and the raw objectName. A name like "old notes" therefore produces invalid SQL. The fix is to quote the name. Elsewhere in the code, GetObjectScript hard-codes backticks for MySQL, but this method is shared across providers, so one fixed quote character is wrong. Instead I'll ask the provider for a command builder through dbHelper.DbProvider.CreateCommandBuilder() and use QuoteIdentifier. That picks up each provider's own quote characters, and it should also double any embedded quote characters, though that needs a check per provider. Some builders report an empty QuotePrefix, and QuoteIdentifier would probably throw or do nothing useful on those. For that case I fall back to square brackets.

I also need to update the comment that describes the produced SQL. The test should create a MySQL table named "old notes", call DropObject with a differently cased name, "Old notes", and assert that the table is gone. The existing drop of "Notes" should keep passing, and Unknown should still throw ArgumentException.